Resizing the render targets with UpdateRenderTargetsDimensions leaves the textures of the old targets alive, so every window resize or device change leaks GPU memory. The old textures should be released once their replacements are built, so repeated resizing does not pile up resources.

Right now UpdateRenderTargetsDimensions walks _renderTargets. It copies each target's description with only Width and Height changed and builds a new RenderTarget on newDevice. The comment says outright that the old targets are not disposed. Their Texture2D objects are simply dropped when the sequence is replaced, so each resize leaks a full set of textures. My fix is to dispose each old target's Texture2D right after its replacement has been constructed from that old description, inside the same loop, and to update the comment to match. I dispose only the texture rather than the whole RenderTarget. I'm not sure RenderTarget exposes its own disposal or owns other views, and that needs a look. If it holds separate render-target or shader-resource views, those probably leak too.

The existing comment already warns that references taken to the earlier RenderTargets sequence go stale on replacement. After this change those stale entries will also point at disposed textures, so any caller that keeps the old list must not use it. A test should resize twice and check that each texture from the previous set is disposed after the call. It should also check that the new targets keep the old format, mip and bind flags while taking the new width and height.